Every time a LookupSowsOtherSelectionModule is constructed, it attaches an Initialize handler to the shared lookup event table for SowFilterView.LocalizationIdsProperty. It never detaches it. Handlers therefore pile up, old module instances stay alive, and every module runs on each lookup. Each lookup should initialize only the module bound to the sow filter it is opened from.

Right now the instance constructor subscribes LookupSowsToCoverModule_Initialize to LookupHierarchicalLocalizationModule.LookupEvents[SowFilterView.LocalizationIdsProperty].Initialize, and nothing unsubscribes it. That table is reached through a static member, so it is probably shared across the application. Each new module adds one more handler that roots the instance, and a single lookup then fires the initialize logic of every module ever built. Detaching in a Dispose would be an alternative, but nothing guarantees disposal here. I'd rather subscribe exactly once in a static constructor and dispatch to the right instance.

The dispatch relies on the lookup being raised with its SowFilterView as sender. I resolve the module from view.Module and forward to the existing instance handler only when it is a LookupSowsOtherSelectionModule. When the sender isn't a SowFilterView, or the view's module is some other type, nothing happens. I still need to check that the raiser really passes the view as sender. A test should create several modules, open a lookup from one filter, and assert that only that module initializes.